Colours saved to the palette in the drawing-board dialog are not available when the T-shirt drawing dialog is opened, so players have to pick the same colour again for each surface. A saved palette colour should be restored in every drawing dialog and be usable there straight away. Drawing before any colour is chosen should reliably paint in the indicator's starting colour, black.

The draw test today opens the board dialog, sets the indicator to red, selects it, draws and confirms, then checks the PNG width, the red pixel and a transparent neighbour. The T-shirt part only checks the file width. Nothing covers the palette: it never saves a colour, never chooses a colour from a panel button in a second dialog, and never draws before a colour is picked. So the palette is probably held per dialog instance, and a colour saved on the board is probably lost when the T-shirt dialog opens. What the brush paints before the first selection also still needs a look. I want the saved colours to be shared state that each drawing dialog loads into its panel when it opens, not a copy that only one dialog knows about.

To save a colour, the player selects a panel slot, sets the indicator and saves. The dialogs therefore need a way to get a panel button by index and a save action. Those buttons are also what the T-shirt dialog's doSelectColor receives. Edge cases are the first stroke before any selection, and a slot that has been written and then read from another dialog. The test should pin down three things: a pixel drawn first in the board file is black; green saved to the third button (index 2) on the board comes back in the T-shirt dialog's panel; and choosing that button there paints a green pixel in the T-shirt PNG.